The exam question page in the Sinav desktop module no longer builds against the reorganised redirect targets. The Redirect.Sinavlar entries now use menu-based names, and the old "SoruSec" entry this page relies on is gone. The page needs to point at the current target so that the per-row "change question" link still opens the question-replacement window. The usage-place dropdown also needs to bind unambiguously to the SB question-classification enumeration. Both matter so that the module compiles and the book-building screen keeps working.

This page builds its grid rows in the item handler. For each editable row it sets the "SoruDegistir" link's client click to call rdirectDegistir with several values: the exam-question id, the course id, the Seviyeler string, a bWindow URL and 0. That URL comes from redirect.URLbWindow(Redirect.Sinavlar.SoruSec). The redirect targets have been renamed to menu-style members across the project. The neighbouring pages now use names like Menu_SinavYonetimi_OnlineSinav, Menu_SinavYonetimi_MekanSecimi and Redirect.AnaSayfa.Default, so SoruSec is probably no longer there to resolve. The matching target for swapping a question while building an exam booklet is Menu_SinavYonetimi_SinavKitapcigiOlusturma_SoruDegistir. I point the link there and leave the other arguments and the trailing 0 untouched, so the client script still gets the same parameters.

While I'm in this file, the dropdown reset sets kullanimYeriDdl.DataSourceEnum to typeof(SB.Enumeration.SoruTasnifTuru). The file lives inside BelteRio.WellaRix.DesktopModules.Sinav. A relative "SB" there depends on how the compiler walks the enclosing namespaces, and after the reshuffle it probably resolves wrongly or becomes ambiguous. Writing BelteRio.SB.Enumeration.SoruTasnifTuru in full removes that doubt. It also matches how the online-exam page already referred to BelteRio.SB.Enumeration before its own update. I prefer this to adding a using directive, which could create new clashes with other Enumeration types in scope.

Nothing else here changes. Disabling the "checked" cell when IsDegerlendirildi is set and hiding the link when SEC_VALUE is false both stay as they are. Other pages that still use the old Redirect names need a look too. A check should confirm two things: the change-question link's onclick carries the URL for the new target, and the usage dropdown still lists the SoruTasnifTuru values after a reset.